When the login changes in the dossier work panel, the user-specific list restriction is not handled correctly. The restriction from an earlier login stays in the list queries after switching to another user, so going back to a user with full rights (such as user 1) still shows a restricted list. The restriction also does not seem to reach the missing-closure query as intended. After any sequence of login changes, the list should reflect only the current user's rights. A user without the AB right sees only their own dossiers, and a user with full rights sees all dossiers again.

On a login change, the panel builds `sUserWhereExtension` for a restricted user. It appends that text to `m_sDefaultWhereClause`, `m_sTransferWhereClause`, `m_sFehlendeAnfangszustaendeWhereClause` and `m_sFehlenderAbschlussTables`. Nothing ever takes it out again. Each later login change stacks another copy on top, and a switch to an unrestricted user leaves the old filter in place. The missing-closure case has a second problem. Per the comment, the tables string is embedded as FROM text in the UNION parts of `m_sFehlenderAbschlussWhereClause`. That clause is probably built earlier from the old tables string, so appending only to the tables string probably never changes the query that actually runs.

I considered rebuilding every clause from scratch on each login. The clauses are assembled in several places, though, and `HandleDalrivikColumns` already triggers a conditional rebuild through OnInitialize. A smaller fix is to remember the applied extension in a new field, `m_sUserWhereExtension`. At the start of the login handling, before the Dalrivik check, I strip it from all five strings with Replace and then clear the field. When I append a new extension, I keep the old tables string and replace it inside `m_sFehlenderAbschlussWhereClause` with the extended one, so the UNION parts pick up the filter. Then I store the extension. The removal only runs when the field is non-empty, because Replace with an empty search string would fail. It relies on the extension text being distinctive enough not to occur elsewhere in the clauses, which I should check.

The test should switch the login to a user without the AB right and expect an empty list, since the test dossiers are not that user's. It should then switch back to user 1 and expect both 9901 and 9902. The test cleanup must restore user 1 and delete the temporary benutzer row.